Cloning a stick figure leaves the copy and the original sharing their bone, joint and ghost lists, so adding or removing a joint or bone on one also changes the other. Each copy should have its own lists so edits to one do not leak into the other.

The copy constructor that takes copyMe copies the scalar settings (opacity, ghost flag, line thickness) by value. It assigns t_BoneList, t_JointList, t_GhostJoints and t_GhostBones by reference, and its own comment admits that a clone and copyMe therefore share one figure. Clone() is overridden right after it and probably relies on this constructor, so every clone inherits the sharing. I will build each list fresh with new List<Connector>(...) or new List<Vertex>(...) from the source list, and update the comment to match.

This is a shallow copy. The Vertex and Connector objects inside the lists stay shared. Adding or removing entries becomes independent, but changing a vertex's position in place probably still shows in both figures. A deep copy would need the Connector objects remapped to the cloned vertices, which is a larger job and still needs a look. A test should clone a figure, add and remove a joint and a bone on the clone, and check that the original's list counts are unchanged. It should do the same for the ghost lists.